A machinegun that is switched off with Disable keeps firing, because its shooting schedule survives the switch-off. When its target leaves or goes unlit and a new enemy enters, it can end up firing twice per second instead of once. A gun should be silent while off, retarget once switched back on, and always fire one bullet per second.

When `OnTriggerEnter2D` finds no live target in `MachinegunTrackingScript`, it sets `currentTarget` and calls `InvokeRepeating("shoot", firingDelay, firingDelay)`. Nothing ever cancels that schedule. Invokes outlive SetActive(false), so a disabled gun keeps shooting. Its stale `currentTarget` also stays set. The other path matters too. When the target leaves, probably through the exit handler nulling `currentTarget`, the next entry passes the null check and starts a second repeating schedule on top of the old one. That doubles the fire rate.

I'll add an `OnDisable` that calls `CancelInvoke()` and clears `currentTarget`. That way a re-enabled gun starts clean and takes the next lit enemy that enters, probably through a fresh trigger entry. I'll also cancel "shoot" right before each `InvokeRepeating` so only one schedule can exist. I prefer this to cancelling on trigger exit, since cancelling at the point of scheduling covers every route to a second schedule. Tests should pin two things down. First, a gun switched off mid-fight leaves the enemy's health unchanged over several seconds, and after Enable plus 1.5 seconds it deals exactly one hit of 10. Second, after a target is moved away and a new enemy enters, 4 seconds of fire leaves that enemy at 70, i.e. three bullets of 10 if it starts from 100, as is probably the case.